The main-menu UI tests do not reliably clean up after themselves or catch hidden failures. Closing the menu ends the program through Application.Exit, which leaves a quit message pending, yet only the exit test handles that. The other tests just call Close and can disturb later tests in the same process. The open-every-screen test also passes when a screen's Load throws into the program's error handler, and it never checks how many buttons it actually walks. I want every menu test to close cleanly and to fail on swallowed screen errors.

At present the admin and non-admin visibility tests and the open-every-screen test end with a plain menu.Close(). The exit test is the only one that deals with the aftermath. It notes in a comment that Application.Exit posts the quit message, then runs a short modal dialog through Ui.Run to take it. Because the other tests skip that step, a stray quit message can probably end some later message loop in the run. Putting the close-and-drain pair into one helper in the Ui class keeps the explanation in one place, and each test calls it instead of repeating the dialog trick. The exit test keeps its check that both windows are gone and then calls the same helper, so the inline comment moves to the helper.

The open-every-screen test only asserts that a new form appeared and that no message box was answered. An exception in a screen's Load goes to the program's error handler and never reaches the test. I plan to set UnhandledExceptionMode.CatchException in Ui's static constructor, collect ThreadException events into an Errors list that Run clears the same way it clears Messages, and assert that the list is empty after each button.

The test also filters out btnExit and iterates whatever remains. If a button were renamed or dropped, the loop would quietly shrink. Pinning the count at 17 makes that kind of change show up as a failure. The count needs checking against the form's designer before I commit to it.